Two places in the TV graphics runtime set the apply mode through a redundant cast, writing (ApplyMode)ApplyMode.ApplyCurrent and (ApplyMode)ApplyMode.ApplyTemporary. The cast adds noise and suggests a type mismatch that does not exist. These assignments should read as plain enum assignments, with behaviour unchanged.

In the routine that applies current settings and in the one that applies temporary settings, applyMode gets an enum member that is already of type ApplyMode, and it is then cast to ApplyMode again. That cast does nothing at runtime or at compile time. Its only effect is on readers, who may think applyMode has some other underlying type or that an integer conversion happens. I am dropping the cast in both places. I am not introducing a helper or changing how applyMode is stored, because the value assigned and the order are identical, including the step that puts every controller into the apply mode before any controller applies.

There are no edge cases. The enum value stays the same, and so does the surrounding try block and the controller loop. A test would not catch this. A build with no new warnings is enough.